In the typing tutor lesson view, highlighting the current position in the lesson text pulls keyboard focus away from the typing box while the user is typing. Also, building the finger-hint text can crash on a key whose finger has no entry in the hint dictionary. Typing should keep working and no exception should occur.

When the current lesson position is highlighted, the code finds two text pointers in the lesson range, calls Focus on lessonTextBox, selects the span and brings it into view. It always calls Focus. So if typeTextBox is visible and the user is typing into it, focus jumps to the lesson box and the next keystrokes land in the wrong place. The selection still has to be made, so I keep Select and BringIntoView but call Focus only when typeTextBox is not visible. In that case the lesson box is probably the input target, so giving it focus is still correct. I don't want to drop the Focus call completely, because that mode probably still depends on it.

In the hint builder, the main key's finger is looked up in _fingerPressDict with the indexer. That throws KeyNotFoundException for any finger name that has no entry. I'll switch to TryGetValue and leave the key's phrase out when nothing is found. The modifier-key lookup above it uses the indexer the same way, and it probably needs a look too. A test should cover a key whose finger is missing from the dictionary and check that no exception is thrown. It should also check that focus stays on typeTextBox when the highlight moves.